Document plugins have no shared way to pick which of the current user's certificates should sign a document. Each plugin either handles this itself or not at all, so users can be offered revoked or expired certificates, sign the same document twice with one certificate, or use a certificate without the right to sign that document type. When nothing fits, they get no explanation. The wanted behaviour is one consistent selection that offers only usable certificates, explains why the others were rejected, and enforces signing rights. Rosstat document types also need a common way to be recognised.

The plugin base class currently holds the engine and the document, along with a few overridable hooks such as isDocGroupAutoSelectable. It has nothing for choosing a signing certificate. The engine is getting a table of signing rights, with bits for руководитель, главный бухгалтер, представитель and a Rosstat respondent at 128. The base class already refers to permittedSignFlags. So each plugin can describe which signers it accepts, but nothing applies that when a certificate is picked. I am adding that selection logic to the base class so every plugin gets it.

The main method walks the certificates from engine.User. If there is no user, it treats the list as empty. It drops revoked certificates, and those whose EndDate is set and earlier than now. A missing EndDate is treated as not expiring. It then runs an optional caller condition. If reading the X509Certificate2 throws, I log a warning and pass null into the condition rather than aborting the whole selection, so any condition must cope with a null x509. The condition gets the shared StringBuilder, which means every rejection reason, built in or caller-supplied, ends up in one message.

Return values need care. Null means either "nothing suitable" or "the user cancelled the dialog", and callers must react differently to these. So I add an out hasError that is true only when no certificate passes. In that case the method has already shown a warning listing the user's name and the collected reasons. When exactly one certificate fits, it is returned without a dialog, unless askIfSingle is set. Some flows will probably want an explicit confirmation even then. Otherwise a SelectListItemForm lists owner, company, expiry date and thumbprint, which is why the file now needs Courier.NET.GUI. Two thin overloads cover the common calls: title only, and title plus condition. The full method is virtual so a plugin can replace the policy entirely.

The typical condition for a signing handler goes into a separate helper. It rejects a certificate whose thumbprint already appears among the document's signatures, compared case-insensitively because thumbprint casing is not consistent. It also rejects one whose SignRights do not intersect permittedSignFlags. A permittedSignFlags of zero means no restriction. The helper takes the signature list as well, so it does not match the Func signature directly. Callers wrap it in a lambda that ignores the x509 argument. I prefer this to baking the signature list into the main method, because the certificate chooser is also useful where no document signatures exist yet.

I am also adding a public static RS_TYPE_PREFIX of "РОССТАТ" for recognising Rosstat document types. It goes with the respondent right so Rosstat plugins can share one prefix instead of repeating the literal. The subclasses that currently select certificates on their own still need a look so they can move onto this method. The same goes for any code that compares type names against a hard-coded Rosstat string.

Tests should pin down several cases. Revoked certificates and certificates with a past EndDate are excluded and named in the reasons. A certificate with no EndDate is kept. A single suitable certificate comes back without any dialog when askIfSingle is false. With zero suitable certificates, hasError is true, the result is null and the warning is shown, including when engine.User is null. A thumbprint already used for a signature is rejected even if its case differs. With nonzero permittedSignFlags, a certificate lacking those bits is refused, and with zero flags it is accepted.